The test ads screen hides its loading panel as soon as the ads/crosspromo data reports back. The cloud balance data may still be loading at that point. The panel should stay up until both the ads data and the balance data have reported, whether each load succeeded or failed. That way the screen never shows partial data.

In OnEnable the loading panel is turned on, and two listeners are registered: OnAdsLoad on GBNHZinit and OnLoad on GBNCloud. Right now OnAdsLoad appends its status line, sets adsLoaded, and hides the panel without any further check. If the ads callback arrives first, the panel goes away while the balance is still pending. I'll make OnAdsLoad hide the panel only when balanceLoaded is already true. I'll also update the comment in OnEnable so it says the panel waits for both callbacks. I prefer this pair of flags to a counter, because the flags already exist and each one says which source has finished.

The other half still needs a look. OnLoad probably has to set balanceLoaded and hide the panel only when adsLoaded is true. Both flags should also be reset when the screen is enabled again, so an old true value doesn't hide the panel too early. A test should fire the callbacks in each order, with ok true and false. It should check that the panel stays visible after the first callback and is hidden after the second.